When an older database that predates the dUb voltage-loss limit column on the 校验_低压回路电压损失 table is opened, existing rows need to end up with the default limit of 5% rather than an empty value. This needs a regression test to guard it, since old projects would otherwise show blank or broken voltage-loss checks.

Common.CheckColumnsAndTables is what upgrades an old database schema on open. My worry is that when it adds the dUb column to 校验_低压回路电压损失, rows that already exist may get NULL unless the column is created with a default or backfilled afterward. I still need to check exactly how the column gets added. The real risk is old rows, not new inserts, so the test has to build that situation on purpose rather than relying on a fresh schema, which would already have the column.

The plan is to start from TestDb.Fresh() and drop dUb to simulate a pre-upgrade database. Then I insert a row carrying only 编号 and 工作区id, run CheckColumnsAndTables, and assert that the row's dUb reads "5%". This pins down both the value and its string form including the percent sign. It also proves the upgrade touches stored rows, not just the column definition.